Skill buffs that raise attack or crit rate, or that grant injury reduction, leave the character's stats wrong once they expire. Attack and crit gains can pile up while one buff is active, because the gain can be applied more than once but is removed only once. An injury-reduction buff overwrites the rate, so overlapping reductions never return to their earlier value. Each buff should add its bonus exactly once and, on removal, restore the stat to what it was before.

Each effect handler in SkillBuff does the same thing. While `isEnable` is true it applies the bonus and returns. Otherwise it subtracts `buffInfo.effect_value`, or for attack a share of `baseAttack`. For attack and crit rate the apply path adds without any guard. If the handler runs again while the buff is still enabled, which is probably what happens on refresh or per-round ticks, the bonus stacks up. Removal takes it away only once, so the stat drifts upward for good. Injury reduction is worse: it assigns `injuryReductionRate` directly but subtracts on removal. A second overlapping reduction throws away the first one, and when either buff ends the rate lands on a wrong value, possibly a negative one.

I'll add one private flag per buff instance. It is cleared where the buff is initialised (next to `isEnable = true`) and set the first time an effect is applied. The apply paths for attack, injury reduction and crit rate only add while the flag is clear, and injury reduction changes to additive so its apply and remove are symmetric. A flag on the instance suits this better than tracking totals on the target, because each buff owns exactly one contribution. Other effect branches in this class probably have the same pattern and still need a look.

Tests should cover these cases: calling an enabled handler several times and then removing the buff restores attack and crit exactly; two overlapping injury-reduction buffs sum and then return to the original rate after both end; and re-initialising a pooled buff applies its bonus again.